When a character's gear has no linked item container set, unequipping or getting knocked out does not move the equipped items into the character's own inventory. The inventory should be the fallback, so gear empties correctly without every setup having to link the containers by hand.

There are two places that move items out of the gear container. One is the de-equip path around the gear container lookup. The other is the knockout path, which returns early on DoNotDropEquipmentOnKo and otherwise resets TryToReEquipOnGetup. Both find the target with FindItemContainer(gearContainer.LinkedItemContainerId). If the link was never set, that lookup probably returns null. In the de-equip path the null check then skips the move entirely. The knockout path uses backpack without any guard, so how it behaves with null still needs a look. The test setup sets gear.LinkedItemContainerId = inv.Id by hand, which only hides the gap.

I'll keep the explicit link as the first choice and fall back to GetContainer(e.GetComponent<ACItemContainer>()), the entity's own inventory. I won't rewrite the link at creation time, because that would override deliberate links. An entity with no ACItemContainer still yields null, so I'll keep the de-equip guard.

The test should drop the manual link and check that crafting, de-equip and knockout still move gear into the inventory.